The winning checks for the trade command handled just before SMALL, and for SMALL itself, read the first dropped digit of the current price. The price is probably held as a floating-point value, so a digit sitting exactly on the 5 boundary can be misread. The current price should be kept as an exact decimal so these checks are always exact.

Today both branches scale the price with `(decimal)Math.Pow(10, _symbol.Precision - 1)`, then multiply it by `(decimal)CurrentPrice`. They take the fractional part, multiply it by 10 and truncate it to get the first dropped digit. The case before SMALL wins when that digit is 5 or more, and SMALL wins when it is below 5. The explicit cast suggests `CurrentPrice` is probably a double. A double cannot represent most decimal prices exactly. Depending on how the price was computed, a value meant to be exactly on a 5 can arrive slightly below it, and the truncation then returns 4. The same tick would then flip from one outcome to the other.

Patching the casts with rounding here would only hide the problem. I want `CurrentPrice` to be a decimal at its source, which is done elsewhere. Every setter and every feed conversion that writes to it still needs a look. Once it is a decimal, the casts in these branches are redundant and I drop them. The power-of-ten factor still comes from `Math.Pow`, but converting a power of ten to decimal gives the intended value. Tests should cover prices whose dropped digit is exactly 5 and exactly 4, at a few precisions, for both branches.